The XFluor start program does not remember the instrument connection. Every time it starts, the connect dialog comes up again. The user can't choose to reconnect to the last instrument automatically. The instrument server reads and writes the last connection and the connect dialog's choices in settings stores. The start program loads and saves its own application and user stores, so those values should live there. Then "connect automatically at start" can work and persist between runs.

Today MeasurementServer.Connect creates an InstrumentServer if none exists and calls its Connect with the method, filter and parent. It never tells that server which settings stores to use. The start program loads objAppl and objUser and saves them on exit, but nothing it connects through ever sees them. So the last connection and the dialog's "connect automatically" choice never land in stores the start saves. I'll give MeasurementServer two properties, AppSettings and UserSettings, that the caller sets. Connect then passes them on to the InstrumentServer each time, not only when it first creates the server, so a late assignment still takes effect. I'm not making MeasurementServer load or save files itself, because the caller already owns the files and their lifetime. The values may be null if no caller sets them. The instrument server probably already treats missing stores somehow, but that still needs a look.

Elsewhere, MainForm gains a constructor that takes both stores and hands them to its reader's server, and Program passes them in. OnShown connects with LastConnection when XFluorSettings.AutoReconnect is set. After the run, AutoReconnect is read back from the user store. A test should connect through the simulator, connect again with LastConnection, and check the application store's Connection Instrument.Count.